The startup test should check what the player actually sees when the explorer opens. That means the tree of the default root path is shown and the camera has flown to it. Today the test reloads the root itself and reads shared static state. As a result it passes even if startup never shows the right tree or moves the camera.

Right now the test calls game.Load(game.Root) itself before asserting. It then reads the tree from the static DrawGraphicsTree.cgt. So it checks a tree the test built, not the one the game built on start. It never checks that the tree's root is game.Root, and it says nothing about the camera. The fixture's wait also only checks that cameraPosition differs from (0, 0, 50). That can come true while the fly-in is still under way.

I'll have the fixture wait until cgt is set and no CameraAnimation component remains. It will then record that tree and camera position as Started and StartCamera. That way other tests that call Load later can't swap the static out from under this check. The test drops its own Load call. It asserts that gTree[0].Name equals Root and that the directory children are docs, many and music. It also asserts that the recorded camera is no longer Fe's initial (0, 0, 50).